The test for requests that find the server gone checks exports on Applications, Users and Payments, and Bank upload, but not the Payments button that sends selected rows to the bank. A lost connection during that send should also show "Αδυναμία αποστολής", and a test should cover it.

The theory test A_request_that_finds_the_server_gone_is_reported takes a page type, a button label and the expected message. It renders the page and waits for data rows, or for Bank it uploads a small CSV. It then disposes the server, clicks the last button whose text contains the label and checks that the message appears. The Payments "-> Τράπεζα" action is not covered. Adding only an InlineData row is probably not enough, because that button most likely needs a selected row before it does anything. With nothing selected, the click might never send a request, and the test would pass or fail for the wrong reason.

So for that label I click the first cell of the first data row before disposing the server. This mirrors the Bank upload preparation. I key the step on the button text rather than the page type, because Payments already has an export case that should not select anything. The test then pins down that a failed send from a selected row shows "Αδυναμία αποστολής".